Two of the preloading stores each keep their own copy of the code that reads the current preloading data from a JSON file. Each copy has to be kept in step with the first store by hand, and they could quietly drift apart. All stores should read the file with exactly the same format and rules, and the way callers reach each store should stay the same.

Each of these stores has a static LoadCurrentPreloadingData(path) with the same body. If the file exists, it reads the whole text and deserializes a List<PreloadingData> with DateParseHandling.None, so date-like values stay plain strings. A JsonException becomes null, and a missing file also returns null. The only difference is that one copy spells out System.IO in full, and its comment already says the behavior matches the other stores. I plan to keep each public static method with its current signature, so existing calls through each class name keep working. Each one becomes a one-line forward to PreloadingDataManager.LoadCurrentPreloadingData, with a short comment that the format and rules are the first store's. A shared base class would not fit static members well, so forwarding is simpler. This relies on PreloadingDataManager's version really having the same rules: the same date handling, null for a missing file, and null on a JsonException. I still need to check that before I depend on it. Errors other than JSON errors, such as I/O failures, should pass through unchanged.

The SaveCurrentPreloadingData methods are outside this task and stay as they are. A test should call each store with a missing path and with malformed JSON and expect null from both. It should also load valid JSON that contains an ISO-looking date string and check that the value comes back as the same string, not reformatted, matching what PreloadingDataManager returns.